The setup actions code that generates the external script and the setup info text has stopped compiling. Its references to the text templates (the external parameter, external action, external and setup info templates) no longer resolve. The project needs to build again. The generated output must stay exactly as before, because the installer depends on this text.

The generator builds its text with StringTemplate.Format from four templates: ExternalParamTemplate for each parameter line, ExternalActionTemplate for each action name, ExternalTemplate for the whole external script, and SetupInfoTemplate for the setup info parameters. It reaches them through the short name Templates. Inside namespace ZenvoTro.SetupActions that name probably resolves to a namespace now, most likely because the templates class sits under a namespace of the same name. So Templates.ExternalTemplate looks for a type in that namespace rather than a member of the class, and the lookup fails. I still want to confirm where the class actually lives.

I could rename the namespace or folder, or add a using alias. Renaming touches the resource layout and other files. An alias only adds another name that can clash. Writing Templates.Templates at the four call sites is the smallest fix. It makes clear that the class lives inside that namespace and keeps the template names and the format arguments unchanged. I should check that nothing else in the project still uses the short form. A test should format the external script with one parameter, with its default and assigned values, and one action. It should also build the setup info text, and both results should match the expected output exactly.